The tournament tests do not drive the game the way a player does. They open the tournament by sending a message straight to the menu controller instead of tapping its button. They enter through the plain entrance button, although the tournament now sits behind the special-event entrance. They also never check that the lobby shows the weekly tournament's name ("每週擂台"). On the result screen they wait a fixed number of frames before pressing OK. The tests should follow the real screens, so that a broken entrance or label fails them.

Today Enter() taps "button_enter" and then "button_tournament". The lobby test checks only the title ("比賽擂台第1級") and the stamina cost ("體力消耗 5") on TournamentCore. The stamina-limit test calls MenuButtonsController.instance.tournamentButton.SendMessage("OnClick"), which skips the button itself. If the button is missing, inactive or blocked, that call still succeeds, so the test proves nothing about what the player can reach. I will use Click("tournamentButton") there, the same path every other step takes. I will also switch Enter() to "button_enter_special", since the tournament is reached through the special entrance.

I will extend the lobby assertion into a three-part tuple that includes speTourNameLabel.text equal to "每週擂台". That pins the weekly tournament name alongside the title and cost in one comparison, so a mismatch shows all three values at once.

On the battle-end path, the test already waits with RunUntil for bpLabel to become non-empty and then checks Bp and InTour. I will drop Engine.Frames(150) before Click("button_ok"). The following RunUntil on resultPanel and bpRequireLabel already waits for the real state, so a fixed delay only slows the test and hides timing problems. I still need to confirm that the OK button accepts the click immediately. Separately, I am writing a line to /tmp/tour.log with the rivals, the question count and the BP. This is a diagnostic aid rather than part of what the test asserts. The tests should then fail when the special entrance, the weekly name label or the real menu button is missing.